When a user is already signed in to the VelvaLin Connect account service, the launcher rejects the server and says "This URL does not provide the VelvaLin Connect account service." The device list can only be opened while signed out. A real service should be accepted whether the user is signed in or not.

The launcher reads the account status response and turns it into a dictionary. It refuses the service unless `signedIn` is a bool and `devices` is an array. It also refuses when `signedIn` is true, because of the extra `(bool)signedIn == true` check. So a genuine service with a signed-in user is classed as "not the account service". That check probably meant to confirm the response's shape, but it tests the sign-in state. The shape checks are enough to identify the service, so I am dropping only the value check. I am not changing the meaning of `signedIn`. A non-bool `signedIn`, a missing `devices`, or a response that is too long still fails as before.

In the tests, the wrong-answer case that used `"signedIn": true` becomes a string `"true"`, so the type check is still covered. The success path should use a signed-in service, which proves that `true` is now accepted.